Clicking the generate button fills the read-only box with a pantheon. The "Chief Deity:"/"Chief Deities:" and "Other Deities:" headings should be italic, and every deity's name should be bold. At present the formatting only moves the caret to where each heading or name starts and then sets a font. It never says how much text that font covers, so the styling rests on chance. Nothing checks the styling, so the generated pantheon can look wrong without anyone noticing.

In PanGen's output formatting, the code finds "Chief Deity"/"Chief Deities:" and "Other Deities:" and assigns the result to SelectionStart, then sets SelectionFont to italf. For each deity it walks through the matches with Find and sets SelectionFont to boldf. None of this states the span to style. Whether the font lands on the right text depends on whatever selection Find happens to leave behind and on how setting SelectionStart treats the current length. That is probably why the styling is unreliable.

My fix is to call Select with the found position and the length of the heading or name before each SelectionFont assignment, inside the deity loop as well. I'm choosing that over reading back the selection left by Find because it states the intent directly. It also does not depend on the order of Find calls, where the next search starts at pos + 1 with MatchCase. The lookup of the heading and the italic/bold choices stay as they are.

The test should drive the form through GenButton.PerformClick and check the RTF, not just the plain text. It should check that "Chief Deity:" or "Chief Deities:" sits between \i and \i0, and likewise "Other Deities:". It should also check that each deity name sits between \b and \b0. To get the names without knowing the generator, a small helper can take each line that follows a blank line and starts with a tab. It asserts that the line reads "<Name>, the God of" or "the Goddess of" and takes the name before the comma. The test should also pin that the button reads "Generate New Pantheon", that the box stays read-only, and that a second click produces different text. The test always expects an "Other Deities:" section, even though the formatting code treats that section as optional. I still need to confirm the generator always emits it.